On the account form, toggling "compound APR" or "interest on court costs" recalculates payments, but the change is not treated as a change to the judgment. These settings belong to the judgment, so a user who only toggles one of them can lose it on save. Toggling either box should mark the judgment as needing to be saved, and should still recalculate payment interest.

Right now chkCompoundAPR and chkCourtCostInterest each raise two handlers. One is the big shared handler, which also covers the review-assigned combos, the active/possible debtor-exam boxes, chkMarked and the delete-review boxes; it probably flags a general account-level change. The other is InterestRules_CheckedChanged, which returns early while m_shoOnShow is 1, then sets m_shoPaymentChanged and calls UpdatePayments. Nothing on that path sets m_shoJudgmentChanged, so the judgment save path probably never learns that these two values changed. That is the bug.

I'll have InterestRules_CheckedChanged set m_shoJudgmentChanged = 1 next to m_shoPaymentChanged. I'll also take both checkboxes out of the shared handler's Handles list, so one handler owns them and they no longer count as general account edits. I'll update the summary comment to say they are saved with the judgment. The m_shoOnShow guard stays first, so filling the form while loading doesn't mark anything dirty. I still need to check that the judgment save routine actually reads both checkboxes when the flag is set. A test should load an account, toggle one box, save, reload, and confirm the value persisted and interest recalculated. It should also confirm that just opening the form leaves the judgment clean.